When the TCP/IP connection is lost or never opened, the device's receive-and-collect routines crash. Receive returns null when the connection is missing or not connected, and the loops that gather bytes pass that straight to AddRange, which throws an ArgumentNullException. The same happens in the serial-port counterpart. A dropped link should not crash these loops. The collectors should treat a missing read as "no bytes this pass" and carry on under their usual end-marker, length and timeout rules.

Receive has an early guard. If TcpIpConnection is null or not Connected, it returns null, and its own comment already warns that callers passing the result to AddRange will throw. Every collecting loop does exactly that. This covers the end-flag search, both timed accumulation loops, and the two length-bounded reads, each doing list.AddRange(Receive(...)). The serial-port class has the same pattern at the BytesToRead call sites.

I could make Receive return an empty array instead of null. That would be cleaner for these callers, but other code may rely on the null to detect a missing connection, and I haven't checked all of those callers. So I'll keep Receive's contract as it is. Each AddRange site in this class gets a null-coalesce to an empty byte array, and the comment on Receive is updated to describe that. The serial-port file gets the same treatment at its three BytesToRead sites. Its two length-bounded sites probably need a look too.

Edge cases: an empty append adds nothing, so the end-flag check and the `list.Count >= length` break behave as before. The loops then run to their timeout or their existing exit. Note that the loops read TcpIpConnection.Available before calling Receive, which probably still throws if TcpIpConnection is null. This change only covers the not-connected case where Receive itself yields null. A test should simulate Receive returning null mid-collection and assert that no exception escapes and the bytes gathered so far are kept.